The project no longer builds. Several files have using directives for namespaces that do not exist, and some calls use named arguments that no longer match the methods they call. I need a clean compile with no change to gameplay behaviour, so work can carry on.

In this file, the initial-squad setup and the unlock-everything path both call Characters.OpenCharacter with the named argument sendCharacterChangeEvent. The method's flag parameter is probably called postEvent now, so both calls fail to compile. There is also a using for Scripts.Models.Settings.Settings that probably no longer resolves. I could rename the parameter back on OpenCharacter, but other callers probably already use postEvent. Fixing these two call sites is the smaller and safer edit. The values must stay as they are: false when opening the initial squad members, true when opening every actor. I also drop the dead using directive.

Other files need the same kind of cleanup. Stale usings come out. Files inside namespaces that collide with the global PlayerData type get an alias. ESportsHolder.GetSelectedCharacters gets a default of null for modeId, probably for callers that pass only excludeMode. The main check is that the whole project compiles. After that, a test should confirm that the initial squad opens without posting character events and that the unlock-all path still posts them.